The cursor-marking code in the pressure report reads badly. The values it reads at the cursor index are held in variables called value, value1, value2 and value3. The label offset is called add, and the cursor's clock time is called temp. Anyone editing this block has to trace each variable back to its source series to know whether it is fuel pressure, current, oil pressure or RPM. Please make the names say what they hold, so the code explains itself and the chance of mixing up series goes down. Behaviour must not change.

The block reads four values out of the series at resultIndex: from _fuelPressureSeries, _currentSeries, _oilPressureSeries and _RpmSeries. Each value is added to a marker series (_pressureMarker, _currentMarker, _rpmMarker) and to a matching label series. The labels are placed at the cursor's X plus or minus an offset equal to one fiftieth of the visible paging width. After that, the cursor's OLE Automation date is turned into a DateTime and formatted as "HH:mm" for _mPointTimeLabel2. The logic is correct. The trouble is that the locals are named value, value1, value2, value3, add and temp, and nothing about those names connects them to the series they came from.

That matters most because _pressureMarker gets two points, first fuel then oil. Its fill style is set by the index Values.Count - 1, so the first point gets violet and the second orange-red. With names like value and value2, it is easy to swap them by mistake, or to push value1 (current) into the pressure marker, and no one would notice. Naming them fuelPressure, current, oilPressure and rpm turns such a mistake into something a reviewer can see at a glance.

I am renaming only, not restructuring. The code does suggest a loop or a helper over (series, marker, label, color) tuples. But the four cases are not uniform. The current label goes to the left, at minus the offset, while the others go to the right. The pressure marker is shared by two series. Current and RPM each have their own marker. Folding that into a shared helper would add parameters for direction and for the shared-marker case, and the result would be harder to read than four short blocks. The goal here is clarity with no change in behaviour, and renaming meets it with no risk.

For the offset, I use labelOffset rather than something tied to its sign, because it is added for the fuel, oil and RPM labels and subtracted for the current label. The comment above it already explains the 1/50 ratio and the day units, so the name only needs to say what the value is used for. For temp, I use cursorTime, which matches the FromOADate comment. The locals stay typed as object because the series Values collections return object and the markers take them as they are. Changing the type would bring in conversions, and that is not part of this task.

Edge cases stay as they are: the renames do not touch the order of Add calls, the FillStyles index expressions, or the Refresh call. I need to check that the new names do not clash with any field or local in the enclosing method. Current, in particular, could collide with an existing member or be confused with one, so I will search the class before settling on it. No other file depends on these locals, so nothing else has to change.

A test, manual or automated if the chart can be driven, should fix the current behaviour in place. After placing the cursor, _pressureMarker should hold fuel pressure at index 0 with DarkViolet fill and oil pressure at index 1 with OrangeRed fill. The current label should sit left of the cursor, and the fuel, oil and RPM labels should sit to its right, at the same distance. The time label should show the cursor's HH:mm time.